The employee-language DTOs name their skill fields ReadingSkill, WrittingSkill, UnderstandingSkill and SpeakingSkill, which is misspelled and inconsistent. The entity already has properly named skill-id properties. The API contract should match the entity so clients and mappings line up without confusion.

The employee-language entity carries two sets of skill properties: the Id-suffixed ones (ReadingSkillId, WritingSkillId, UnderstandingSkillId, SpeakingSkillId) and an older set with the misspelled WrittingSkill among them. The DTOs only expose the old set, and the app service joins on the old ones. So the Id columns the entity declares are probably never written through the API. On top of that, the lookups read SkillName from the language skill, which looks like a stale member name; the service should read Name.

I'm standardising on the Id names everywhere. I'm not keeping the old names as aliases, because two properties for one value would keep the ambiguity alive. In this DTO the int fields become ReadingSkillId, WritingSkillId, UnderstandingSkillId and SpeakingSkillId. The *Name strings stay as they are. The create/update DTO gets the same renames. The duplicate properties come off the entity, and the joins in the service use the new names. The AutoMapper profiles, any UI bindings and the database migration for dropping the old columns still need a look. Clients sending the old JSON keys will silently get zeros. A test should create a language with all four skill ids, fetch it by id, and assert that both the ids and the resolved skill names come back.